The Facebook tests, and the other play-mode tests that drive the map, panels and shop, press buttons by calling the view scripts' tap handlers directly, such as onTap on LivesButtonView, FbAskLivesButtonView and FbLogoutButtonView. That skips the UI Button the player actually touches. A button whose click is wired wrong, or not wired at all, still passes. The tests should press each button the way a player's tap does, through the button component on the named object, so they break when the wiring breaks.

Right now FacebookTests finds LIVES_HEART_NOCU, LIVES_PANEL_FB_NOCU/AskLivesButton and FbButtonShowerGO/LoggedState/FbLogoutButton by name. It then calls onTap on the matching view component. That only proves the view's handler does the right thing once it is reached. It says nothing about whether a tap on the on-screen Button ever reaches that handler. The path from a real touch to the handler goes through the UnityEngine.UI.Button and its click listeners, which these tests never touch. A missing or miswired listener would go unnoticed.

The fix is to get the UnityEngine.UI.Button on the same object and call OnPointerClick(null). That runs the button's own click path, so the registered listeners fire as they would on a real tap. One other route would be to invoke the button's onClick event directly. I prefer OnPointerClick because it probably also respects the button's active and interactable state. I'm assuming a null event data is tolerated here, since the other tests pass null the same way. Each click is still followed by the same PlayerLoop runs as before, so panel opening and animations get the same number of frames.

The same pattern has to go everywhere a test calls a view's tap method. That covers RewardedVideoTests, the UserPath and LevelT2 helpers, BossTests, CloudSyncTests, PurchaseTests and MapTests. In MapTests the Pin helper should return the Button itself. That way the checks that a blocked level ignores the tap, and that other pins ignore taps while a panel is open, now test the real input path. Where a test reaches the preplay Play button through PreplayPanelView's field, the helpers can instead find the PlayButton child. Where the balloon reward panel was advanced via ShowNextPanel, the test should click its ContinueButton.

The assertions stay the same. The lives heart plus the ask button, when logged out, must still lead to FB_BENEFITS_PANEL_NOCU. When logged in, the friends list must still read only Bruno Bianchi. Logout must still clear FbManager.IsLogged() and show NotLoggedState.